The generic enum-keyed dictionary's XML read and write methods call their loop variable `Stat`, yet the class is generic over any enum key type. The name is capitalised like a type and misleads readers into thinking the code is tied to stats. `WriteXml` also builds an `XmlSerializer` it never uses. This is part of a wider naming and clarity cleanup; serialization behaviour should stay exactly the same.

In `ReadXml`, each element name is parsed with `Enum.Parse` into a local called `Stat`, which then indexes the dictionary. `WriteXml` loops over `Keys` with a variable also named `Stat` and writes one element per key. Both methods are generic over `E`, so `Stat` is simply the wrong name. It probably comes from the class's first use for character stats, and it also reads like the `Stat` enum used elsewhere in the project. `WriteXml` creates `new XmlSerializer(typeof(int))` and never uses it, which costs work on every write. I'll rename the local to `key` in both methods and delete the serializer. A comment or a type-specific helper would leave the generic code still pretending to be stat-specific.

The rename is local, so nothing outside these methods has to change. The existing comments still hold. An unknown element name still makes `Enum.Parse` throw outside the try. For a value type such as int, the null check never skips a key. A round-trip test should pin this down: write a populated dictionary, read it back, and confirm the element names and values match.